Local variables for newly built entities have inconsistent names across the domain managers and data seeders. In the Poptl creation method, the local is even spelled exactly like its type, Poptl. Rename these locals to short lower-camel-case entity names so the code reads consistently and the type is not shadowed.

In the Poptl creation method, the new entity goes into a local named Poptl, the same as its type. The method then passes that local to PoptlRepository.InsertAsync, reads its Id for PoptlSnapshotManager.GetOrAddAsync, and returns it. It compiles, but Poptl.Id reads like a static member access and hides the type inside the method. I rename the local to poptl, which follows C# local naming, unlike the seeder's name for its Poptl, poptlSmcwJavaLeontine. A purely local rename is enough: it changes nothing outside the method and touches no public surface.

The same cleanup applies to PoptManager's existing check and its create, update and delete locals, and to the Conf, Popt and Poptl seeders. Each of those renames has to reach every use in its scope. I also need to check that the new name doesn't clash with another local or parameter already in that scope. Behaviour stays the same, so a test only needs to confirm that creation still inserts the entity, takes the snapshot by its Id, and returns the same instance.